Verifying a two-factor code currently parses the response body as a JSON string before looking at the HTTP status. A failed verification with a non-JSON error body throws instead of cleanly reporting failure. Also, the response messages from the code and credential verification calls are never disposed. A rejected code should simply come back as a failure, and the responses should be released once the call finishes.

In the code verification method, the HttpResponseMessage is declared as null, then assigned from the retry policy's GetAsync. Right after that the body is deserialized with JsonConvert.DeserializeObject<string>, and only then is IsSuccessStatusCode checked. The comment there admits the ordering: an error body that is not a JSON string throws rather than returning false. The cause is simply that the parse happens outside the success branch. The fix is to move the deserialization inside the IsSuccessStatusCode branch, just before SaveTwoFactorToken, since only the success path uses signInResult. I won't catch exceptions around the parse instead. That would still run the parse on error bodies and hide real failures on success.

Both this method and the credential verification method hold their message without disposing it. I'll declare it with a using declaration in each. The other service classes are getting the same treatment, so this stays consistent. I need to check that signInResult isn't read after the if on the failure path expecting a parsed value. A test should pin down that a non-success status with a plain-text body returns failure without throwing and saves no token, and that a success still stores the deserialized token.